The report-deserializing method in the FiReReport sender uses terse local names like `obj` and `repCont`, so it is hard to read what each value holds. Rename the locals to say what they mean, without changing how reports are read or returned.

DeserializeReport opens the file at reportPath and deserializes it with a BinaryFormatter whose Binder is a ReportSerializationBinder. It stores the result in a local named `obj`. If that object is already a FiReReportAndSessionContainer, it is returned as is. Otherwise it is cast to FiReReport and wrapped in a new container with Guid.Empty. The locals `obj` and `repCont` say little, so I will rename them to `deserialized` and `reportContainer`. A pure rename keeps the method's public signature, the binder setup, the type check and the fallback wrap exactly as they are.

I could also tidy the type check into a pattern match or an `as` cast, but that changes the shape of the logic and goes beyond naming, so I leave it alone. The names are locals, so nothing outside the method needs to change. Existing tests, if there are any, should still pass. Worth pinning down: a file holding a container returns that same container, and a file holding a bare FiReReport comes back wrapped with an empty session Guid.